In the INI helper code, some methods put a value into a temporary local that is used only once. In the string wrapper over GetPrivateProfileString, the result goes into a local just to be returned. The append routine declares an Encoding it never uses. This clutter makes the code harder to read. The methods should be tidied without any change in behaviour.

The GetPrivateProfileString wrapper fills a 1024-capacity StringBuilder. It copies temp.ToString() into returnvalue and then returns that local. The append routine builds line and memo and calls File.AppendAllText with Encoding.Default. Before that it declares an enc variable set to Encoding.Default, and nothing reads it. Neither local does any work. I'll return temp.ToString() directly and drop enc. Every value, encoding and call order stays exactly as it is now.

I could instead pass enc into AppendAllText. That keeps a name for something that is used once, so inlining is cleaner. The same cleanup is going on in the other INI reader and in the form handlers, where single-use locals such as the extension text, list items and comparers get inlined. I'll keep the style consistent with those. No new tests are needed. Any existing INI round-trip tests should still pass, and they should confirm the read strings and the appended file contents are unchanged.